When the selected song cell in the home song list gets reused by the scroller for a song that is already a favourite, it keeps pulsing the "favorite" hint star every couple of seconds. That hint belongs to the song the cell showed before. The hint should stop when the cell is rebound to a song that doesn't need it, so favourites never show a stale prompt.

In HomeSongSelected's bind, the favourite hint starts only when the bound id is the selected song and it isn't a favourite. In that case ActiveFavoriteAnimation runs once, and then a cancel and InvokeRepeating at 2s set up the repeat. The cancel sits inside that branch, so it only stops stacking when the same cell is bound again under the same condition. If the cell is rebound to a song where the condition is false, such as a selected song that is now a favourite, no cancel runs. The repeat from the earlier bind keeps firing on the reused cell.

The fix is to move the CancelInvoke out of the branch so it runs on every bind, just before the condition is checked. That covers both the stacking case and reuse. Adding a separate cancel in an else branch would do the same job with more code. In the test, I make song 2 both the favourite and the selected song, bind the selected cell to it, and wait 1.1 seconds. Then I assert that no "Favorite Up" image appears.